The documents screen has three related problems. First, any completed background download pops up the image viewer, because the page reacts to every download event from the shared downloader for as long as it exists, even downloads it did not start, including after the page has been left. Second, cached photos are stored under one shared key, so a user who switches trips, especially while offline, can see another trip's photos. Third, when an upload fails, the upload button stays hidden and the user cannot try again. All three should behave correctly per trip and per download.

Right now the view model subscribes OnFileDownloaded to the downloader's OnFileDownloaded event in its constructor and never unsubscribes. The handler hides the loading dialog and, except for "KBYG" downloads, opens the viewer for whatever docitem holds at that moment. Because the downloader is probably shared, any download finished elsewhere, or a second instance of this page, fires the handler. It then opens the viewer with a stale or null docitem, and the subscription keeps the view model alive. I subscribe only in the image branch, just before DownlodDocInBckg. The handler unsubscribes itself as its first step, so one download produces one callback and docitem is always the item that started it. I considered unsubscribing when the page disappears, but that still lets unrelated downloads through while the page is visible. Scoping the subscription to the request is tighter. One edge case remains: if a download never raises the event, the handler stays attached until some later download fires it. That is acceptable but worth noting.

For photos, both the offline GetObject path and the online GetAndFetchLatest path use the literal key "Photos". The existing comment already admits this is not per-itinerary. Documents appear to be keyed per itinerary elsewhere, so I append SettingsService.ItineraryNo to the key in both places. Both must change together, or the offline path would read a key the online path never writes. Old entries under the bare "Photos" key become orphaned. That is harmless, though they could be invalidated later. GetAndFetchLatest still emits the cached value and then the fetched one, so ShowPhotos can still run twice. I leave that as it is.

In the upload flow, UploadButtonVisibility is set to false before AddDocument. When resDoc.Result is not true, the code hides the loading dialog, shows the error, and returns, leaving the button hidden. On failure I restore it using the same rule ShowDocument appears to use: visible when GalleryDocuments has no items. The null-conditional means a null collection leaves the button hidden. That matches "not empty is unknown" less well than I would like, so I should check how ShowDocument treats null.

Tests should cover these cases: two consecutive image downloads invoke the handler exactly once each; a download started elsewhere does not open the viewer; photos cached for one itinerary are not returned offline for another; and a failed upload with an empty gallery makes the button visible again.